The protocol request classes report unexpected failures to callers as bare numbers: status -1 and intend -4. Callers that check these values have to know the magic numbers. The codes should be named constants so their meaning is clear and consistent across every request. The local names in the error handlers are also unclear and should be tidied.

Each SendAsync in these protocol classes posts a request on a thread-pool thread and parses the JSON reply. A WelnetorException passes its own Status, Intend and Message to the callback. Any other exception is logged and reported as callback(-1, -4, ex). Those literals are repeated in every request class, and only the comments say what they mean. I want the general catch to pass ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON instead. Whatever holds those constants has to keep the values -1 and -4, because callers probably compare against those numbers and must see no change. The catch still passes the exception itself as data.

The same renaming goes through each sibling protocol class, so they stay uniform. I am also renaming the unclear handler variables, such as ekex to err, and dropping the needless (JToken) cast before SelectToken, since JObject already exposes it. A test should confirm that a malformed reply still yields status -1, intend -4 and the exception as data.